This file still spawns squads through the old Squad.SquadId values. The starting/debug spawn and the random squad creation use COMMAND, and capturing an empty base site uses GUN_128. The rest of the game now identifies squad types by the renamed SquadTypes set. These spawn points should create the intended light pusher infantry and a proper base, matching how other code creates squads.

Today three calls to World.Instance.CreateSquad in this file pass Squad.SquadId constants. Two use COMMAND: the offset spawn near (-230, 0, 150) and the loop that skips 'D' and 'M' tiles. One uses GUN_128: a friendly squad reaches a base site with no enemies within 35 units, and the result is cast to Base and stored in site.OccupyingBase. Elsewhere, squads are now created with an int cast of a SquadTypes member. Construction queues spawn SQUAD_LightPusher, and wagons build forts with SQUAD_Base. So these old identifiers are out of step and probably stop compiling or pick the wrong blueprint. Since this call site casts to Base, it must produce a real Base.

I'll map COMMAND to SQUAD_LightPusher and GUN_128 to SQUAD_Base, casting to int the same way the other callers do. I'll leave the second arguments (0 and 4) and the side and allegiance values as they are, although Wagon passes SquadGenres.SQUAD_Base as the second argument for forts. Whether 4 means the same thing still needs a look. A test should check that capturing a free site yields a Base in OccupyingBase without a cast failure. It should also check that the spawns produce light pushers on side 0.